After a token refresh, our view models retry the failed request while the "token was refreshed" flag is still set. A retry that fails again can see the stale flag and retry again. Each refresh should allow exactly one retry, consistently across all view models.

Right now, when a call fails and `Utility.RefereshTokkenhit` is true, each method awaits a recursive call to itself, such as `ManageSavedList`, `RemoveList(list_id)` or `CreateNewList`. It clears the flag only after that call returns. During the retry the flag is still true, so if the retry also fails, it takes the same branch and recurses again. That can loop. Clearing the flag afterwards can also wipe out a value that something inside the retry set. The fix is to reset the flag first and then await the retry, so the retry starts with a clean state.

I am keeping the single retry and not adding a retry counter, so the current structure stays. The same pattern also appears in many other view models: store selection, suggestions, preferred-product calls and similar. Every one of them needs the same reordering. A test should force two failures in a row and check that the method retries only once.